The carrier settings user controls use inconsistent and misleading local variable names. In the DHL control, both LoadSettings overloads hold the loaded DHLCarrierSettings in a variable named psSettings, which tells a reader nothing about what it is. Name it so the intent is clear and it matches the other carrier controls. Behaviour must not change.

In the DHL control, LoadSettings(string) makes a new DHLCarrierSettings when the string is null or empty and otherwise deserializes it with JsonConvert. LoadSettings(object) makes a new instance when settings?.ToString() is empty and otherwise casts the object. Both overloads keep the result in psSettings and pass it to LoadSettingsInternal. The prefix "ps" is unclear, and the Vasp and CTT controls already call the same variable carrierSettings. So I rename it to carrierSettings in both overloads. I'm using a plain local rename with no shared helper, so the logic and the cast/deserialize branches stay exactly as they are.

The same cleanup reaches the sibling controls. In Torrestir, saveSettings, tp and auths get descriptive names. In Vasp and CTT, obj, filter, markSent and productTypeList are renamed. In those string overloads, settings?.ToString() becomes plain settings, which behaves the same because the parameter is already a string. Nothing here changes behaviour, so existing load tests for empty, JSON and object inputs should still pass unchanged.